The in-game debug console has no automated coverage. Today nothing checks that its small "C" button opens the window, that logged messages appear in it, or that the Clear and Hide Console buttons work. A regression here would silently break on-device debugging, so it needs a test.

ConsoleGUI draws a small "C" button near a corner. Once that button is pressed, it draws a "Debug Console" window with Clear and Hide Console buttons above the lines passed to ConsoleGUI.DebugLog. The shared test class only checks that static assets load. It cannot press an OnGUI button, because the test base has no helper for a click at GUI coordinates. I'll give GameTest a Click helper. It flips the GUI y coordinate into screen space, presses and releases Mouse0, then runs two frames, because IMGUI needs a down frame and then an up frame before a button fires.

The test should fix the exact order of EngineHost.GuiShown while the window is open: title, both buttons, then the message. After Clear, "hello" must be gone. After Hide Console, only the "C" button should be drawn. The click coordinates assume the window sits at (0, 150). That placement is probably hard-coded, and I still need to check it before relying on it.